The forge scrolls detail test checks the scroll name and the obtainable count, but not the equipment set line. A regression could blank or garble the set description, for example "Suit: Dragonbone Set", and the test would still pass. The test should catch that.

In ForgeScrollsDesignJobsTests, the test opens the ForgeScrollsDetail view and waits until the label "get_root_tab/can_get_status/num_lb" is present. It then checks three things: the name under "srolls_equip_detail_root/equip_base_root/name_desc" starts with "1101-", the count equals "200", and game.Exceptions is empty. Nothing checks the set description under "equip_base_root/equip_set_tab_group/have_set_status/set_desc", so the set-status part of the detail panel has no coverage.

I want an exact-equality assertion on that label with the value "Suit: Dragonbone Set". It goes right after the count check. The existing wait probably ensures the panel is populated by then, but I still need to confirm the set description is filled in the same pass as the count. If it isn't, the assertion will be flaky and needs its own wait. The "Dragonbone Set" text depends on the test data for item 1101, so I should confirm that is what the fixture yields.